The soldier scripts use awkward checks such as a double negation before `!= null` and explicit `(bool)` casts on `GetComponent` results. They read poorly and make the code harder to maintain. The wanted result is plainly written equivalents that keep exactly the same runtime behaviour.

In SoldierMovement, the jump branch bails out with `if (!(jumpSound != null)) return;`, which is a roundabout way of saying jumpSound is null. The death path checks `(bool) GetComponent<SoldierShooting>()` before calling shoot(false) and clearing alive. Both forms work, but they hide the intent. I rewrite the first as `jumpSound == null` and drop the cast in the second. A UnityEngine.Object converts implicitly to bool, so the bare `GetComponent<SoldierShooting>()` in the if is equivalent. I use the implicit conversion rather than an explicit `!= null` so the style matches the other scripts being tidied at the same time.

The edge case to watch is a destroyed component. Both the overloaded `==` and the implicit bool treat a destroyed object as null, so nothing changes there. For the same reason I leave jumpSound's `==` as it is and don't swap it for a reference-null form like `is null`. The other soldier and enemy scripts get the same cast removal and clearer local names, with no change in logic. A test only needs to pin down that a unit without a jump sound still jumps, and that death still stops shooting when a SoldierShooting component is present.